The property grid COM bindings are incomplete. Code that uses the grid refers to class-style types that have no declaration, so it cannot be built. These include PropertyGridItem, PropertyGridItemDate, PropertyGridItemDouble, PropertyGridItemFont, the picture item, the items and verbs collections, the update context and the image manager icon types. I want these declared so that consumers can compile. Creatable items should be constructible with `new`. The collections should work with `foreach`, and the picture item should offer the usual child-item and mask operations through the same dispatch members as the other items.

The namespace already declares dispatch interfaces such as IPropertyGridItem, which ends with EnsureVisible. IPropertyGridItemDate, IPropertyGridItemDouble, IPropertyGridItemFont and IImageManagerIcons are probably declared the same way, since the new types will derive from them. What seems to be missing is the second half of the usual COM interop pairing: a plain-named interface with the same Guid as its I-prefixed dispatch interface. Where the object is creatable, that interface also carries a CoClass attribute pointing at the concrete class. Classes such as PropertyGridItemDateClass, PropertyGridItemPictureClass, PropertyGridItemsClass and PropertyGridVerbsClass probably already exist elsewhere and name these interfaces, so the build breaks on the missing names.

I will follow that pairing and not introduce wrapper classes or rename the existing references. With the pairing, callers can write new PropertyGridItemDate() and the CoClass redirects to the concrete class, and the rest of the declarations already use this style. PropertyGridItem gets the same Guid as its base interface but no CoClass. It is only ever returned from AddChildItem, AddChildItemBinded and InsertChildItem, never created directly. ImageManagerIcons gets the same treatment over IImageManagerIcons.

Several interfaces have no Guid I can find anywhere, so I am assigning fresh ones and saying so in the summary comments. This covers the picture item, the items and verbs collections, the update context and the image manager icon. Each paired interface reuses exactly the Guid of its I-prefixed partner, so the two must not drift apart. All of these are marked InterfaceIsIDispatch, so member calls go through IDispatch by DispId. Whether a cast from a returned object to one of these types still depends on the IID matching what the server answers needs a look. If it does, the invented Guids will need to be replaced with real ones.

IPropertyGridItemPicture mirrors the item members with the same DispIds: 100 for AddChildItem, 102 for AddChildItemBinded, 105 for InsertChildItem, 112 for EnsureVisible, 106 for Remove and 103 for SetMask. It also has DefaultMember("Value"). The Value and Prompt arguments in AddChildItem and SetMask are Optional and marshalled as Struct, that is VARIANT. InsertChildItem's Value is not optional. I am keeping only the members I am confident about and not guessing at the rest.

For the collections, the enumerator is exposed at DispId -4, marked restricted, and marshalled with EnumeratorToEnumVariantMarshaler. It is declared with new so that it replaces the IEnumerable method and foreach works over the IEnumVARIANT. The items collection gets Remove(int) at DispId 2 and Clear at 3. Verbs gets Clear at 3 and Add(string, int) at 5. The update context and the icon are left as empty dispatch interfaces. They act as opaque handles passed between calls, and giving them members I cannot verify would be worse than leaving them empty.

A test should first confirm that the code that uses these names now compiles. At runtime it should check five things. Constructing PropertyGridItemDate, PropertyGridItemDouble, PropertyGridItemFont and the picture item through `new` succeeds. AddChildItem on a picture item, with and without the optional Value, returns a usable PropertyGridItem. A foreach over the items and verbs collections visits each element once. Verbs.Add followed by Clear leaves the collection empty. Items.Remove behaves correctly at the first and last index.